Two Fussball tests in the physics test class each spell out the same long reflective cast to read the game mode manager's private team lists. Other test helpers have similar repetition. This makes the tests noisy, and the access is fragile if the field ever changes. I want the test code tidied so each private read lives in one place, with no change in what any test checks.

At the moment the Fussball pitch test and the test that removes a guy before starting Fussball each cast the result of Field(GameModeManager.Instance, "fussballTeams") to a fully qualified nested generic list. It is the same expression written twice. If the field is renamed or its type changes, both copies must change together. I am adding a small static helper next to Score and Level that does this cast once, plus a using for System.Collections.Generic so the type can be written briefly. Both tests then call that helper.

This is part of a wider cleanup. The shared Game class gets a NextLevel helper that picks the WorldLoader overload by argument count. StartTests drops its private Request copy of that and its now-unused System.Reflection using. ShowTests pulls its repeated Animation lookup into a single helper. Nothing in the assertions changes. The existing checks, such as the team sizes 2 and 1 after removing a guy and the ball's starting position, should pass exactly as they do now. That is the only evidence needed that the refactor kept behaviour the same.